The cache proxies no longer build once the UI data source code gains its own `DataSourceProcess` namespace. The short `DataSourceProcess.Host.Api.Dto.TableId` in `GetOrAddTableProperty` should keep meaning the Pelvazo host DTO, so table property caching still compiles and works.

`ExceptionHandlingCacheProxy` lives in `ObmeDor.UI.DataSource.Proxy` and declares `GetOrAddTableProperty` with the partly qualified `DataSourceProcess.Host.Api.Dto.TableId`. Today that resolves to the Pelvazo type, probably because no closer `DataSourceProcess` exists. C# looks up a leading name through the enclosing namespaces before any usings. Once `ObmeDor.UI.DataSource.DataSourceProcess` exists, which the tests already import, `DataSourceProcess` binds to that namespace and `Host.Api.Dto.TableId` is not found. `CacheProxy` has the same signature and needs the same fix.

I could add a using alias, but writing out `Pelvazo.DataSourceProcess.Host.Api.Dto.TableId` is clearer and matches the interface. It stays correct unless an enclosing namespace later gains its own `Pelvazo`. While editing, I'm dropping the `using static` of `DataSourceExceptionSerializationLogic`. It looks unused here, but a build should confirm that. There is no runtime behaviour to test. The check is that the solution compiles and the existing proxy and cache tests still pass with the new namespace present.